Clean up the volume-creation view model code. The fallback for the smallest selected drive size, used when no drives are selected, is written as an unchecked cast of -1 to ulong. That is hard to read and hides its intent. It should state plainly that it means the largest possible value.

MinimumSizeDrive returns the smallest TotalSize among DataModel.SelectedDrivesToCreateVolume when there is at least one entry. Otherwise it returns unchecked((ulong)-1). That expression is all ones, which is the same bit pattern as ulong.MaxValue, so the behaviour is already correct. The cast just forces a reader to work out the wrap-around. Writing ulong.MaxValue says "no upper bound yet" directly and needs no unchecked context, and nothing changes at run time. I keep the Count > 0 guard because Min on an empty sequence of a value type throws.

The same tidy-up probably fits nearby code. Casts such as Cast<DriveViewModel>() on the selected drives, or Cast<ssi_rwh_policy>() over Enum.GetValues in a foreach that already types its loop variable, look redundant and could go. Whether a leftover #nullable disable can be removed still needs a look for warnings. A test should check that an empty selection yields ulong.MaxValue and that a non-empty one yields the minimum TotalSize.